When a member is moved, the details joined to it are not laid out again. For example, an end plate stays where it was after its beam is lowered. Updating a moved member should find the model the member belongs to and rebuild its connections on the members' new positions, so that the plates follow the beams they belong to.

findstructure is meant to return the model that owns the inputs. It checks whether each input element, or the first or second element of any of its details, is itself a Structure. These are StructureBaseElement instances, so that test probably never succeeds, and the method falls through to null. Without a structure the updater has nothing to lay the details out against. The fix is to ask each element for its owning model through its Structure property, keeping the same search order: the input element first, then the element pairs of each of its details.

I could fall back to master, which is Structure.CurrentUIStructure, but that is whichever model the program is showing. It would be wrong for a model built in a test or off-screen. An element with no owner yields null from .Structure, and the `is Structure` check then skips it, so the null result is kept only when no owner turns up at all.

Some members UpdaterElements already calls were never declared, so I am making the class partial. That lets master and its helper types sit in a companion file.

A test should build a 190-deep column with a beam at 3000 and an end plate, then lower the beam by 500 and run Update. It should check that the plate moves from (105, 0, 3000) to (105, 0, 2500). The 105 is half the column depth plus half the 20 plate. Because the class is internal, the test reaches it by reflection.